The workspace template task has two problems. When it fails, it returns false but logs nothing, so the build stops with no clue as to why. It also compares server paths case-sensitively, so two paths that differ only in letter case both end up in the template. The server treats such paths as the same item, so this leaves duplicates. A failure should report its error, and case-only differences should count as one mapping.

Execute wraps everything in a bare catch that sets _sucessfullyExecuted to false and swallows the exception. The doc comment even says any exception becomes a false result with nothing logged. Saving only happens at the end, so the server definition stays untouched on failure, and I want to keep that. I'll catch the exception as a value and pass it to Log.LogErrorFromException before returning false. That reports the message through MSBuild's normal error channel. I'm not rethrowing, because the task contract is to return false, and the existing tests expect Execute to return false. The doc comment needs to describe the new behaviour.

In the mapping merge loop, existingMapping.ServerItem.Equals(mappingToProcess.ServerItem) is an ordinal, case-sensitive comparison. Because of that, "$/P/Case" and "$/P/CASE" both get added. I'll pass StringComparison.OrdinalIgnoreCase so a case variant matches the existing entry. From there the usual cloak and local-path rules apply. In the test, the existing template's "$/P/Case|c|Map" is kept and no "$/P/CASE" entry appears. The comment above the comparison should be rewritten to match.

The tests now need a BuildEngine, because Log requires one. A small recording engine can collect BuildErrorEventArgs. Then the failure cases can check that exactly one error is logged and that the server file is unchanged.